Several helper methods that the level-loading code calls have meaningless hash-style names. One rebuilds the entry index after a level loads, one clears the record of searched box objects, and one returns a random integer in a range. Anyone reading the load coroutine or the box-refill loop cannot tell what these calls do without tracing into each one. The helpers should carry descriptive names, and every call site across the level-generation and loading scripts should keep working with identical behaviour. The goal is readability only, with no change in behaviour.

In this file the level-load coroutine and the box-refill loop make calls to three methods whose purpose is hidden by their names. After the level root is rotated about the pivot at 100.6, 0, 100.1 (only when the angle is non-zero), it checks a static flag on QUAREFEN_0e1be3f3… and, if that flag is false, calls a method on QUAREFEN_3cc18818… that rebuilds the entry index. Then it clears madeMinimapTexture and calls a method on QUAREFEN_9db546c7… that clears the searched box objects. Later, the box-refill loop draws indices into refillBoxPool through a method on QUAREFEN_e1dd7b55… that returns a random integer between two bounds. Each of these helpers is known only by a hash string, so every reader has to look up what it does.

I will give the three methods readable names: RebuildEntryIndex, ClearSearchedBoxObjects and RandInt. The names describe what the methods already do. The alternative, adding comments at each call site, would not help the other scripts that make the same calls. Renaming at the declaration helps every caller at once. I am not changing the owning classes or the surrounding field names here. The scope stays with the called methods, plus the rotation table on QUAREFEN_0e1be3f3…, which the generation scripts index as a two-dimensional array and which I am naming cellRotations.

The call sites must stay as they are apart from the name. The entry-index rebuild stays guarded by the negated flag in this coroutine. The searched-box clear still comes after madeMinimapTexture is set to false. Both refill calls keep their exact arguments, 0 and refillBoxPool.Count-1. The comment in that loop says the upper bound of Count-1 keeps the pick inside the list as it stands, which suggests the upper bound is inclusive. I will keep both arguments unchanged and not change the range behaviour while renaming. The retry loop recomputes the pick after dropped entries shrink the list, and that must stay exactly as it is.

The rename has to reach every caller in the same change. Other scripts call these methods too: generatez, another partial of QUAREFEN_dffad876…, QUAREFEN_991703d6… and QUAREFEN_0eaee1c8…. Each makes the rebuild-index and clear-searched-box calls after naming the combined group, and each indexes the rotation table when turning the anchor object. All of those need the new names, or the build breaks. Some of these callers are Boo-compiled and some are C#, so I still need a project-wide search for the old hash names, including any reflection or SendMessage string that might refer to them. I also need to find any further callers of the random-integer helper beyond the two here.

For testing, a compile across all scripts is the first check. Beyond that, a test should confirm that loading a level still triggers the index rebuild only when the flag is false. It should confirm that the searched-box set is empty after load and that the minimap is rebuilt. It should also confirm that the refill loop never indexes outside refillBoxPool, including the case where the list shrinks to one entry.